The designer code names the control "ObjectibleListBox", a misspelling that shows up in its Name property and in the designer comment. It should read "ObjectiveListBox" so it matches the namespace and how the control is referred to. The click handler could also be made more concise.

In the designer initialization, the comment header and the assignment to this.Name both spell the control "ObjectibleListBox". The namespace is ObjectiveListBoxControl, so this is a typo. The Name string is the default name the control reports at runtime and probably in the designer, so anything looking it up by name sees the wrong spelling. I'm correcting both the comment and the string to "ObjectiveListBox". It is a string value, not an identifier, so nothing should break at compile time. I still need to check whether any code compares against or searches for the old name string. A test could assert that a freshly constructed control reports "ObjectiveListBox" as its Name.

While I'm in this file, Control_Click keeps a local variable only to pass it straight on. I'm folding that into a single call, SelectControl(sender as Control). The behaviour stays the same: a sender that isn't a Control still arrives as null, exactly as before.